When a material receipt or material adjustment line names its own warehouse, the batch detail for that line is still recorded against the voucher header's warehouse. The stock goes to the line's warehouse, but the batch balance shows up in the default warehouse. Batch-wise stock in the second warehouse then looks empty while a phantom batch sits in the header's warehouse. Batch rows should follow the line's warehouse when one is given, and fall back to the header's warehouse only when the line leaves it blank.

In both save paths, the material adjustment one and the one working on `info`, each line's batch rows are queued through `SaveBatchDetail`. The warehouse argument is always the header's `warehouse.id` (`material_adjustment.warehouse.id` or `info.warehouse.id`). The line object `o` carries its own `warehouse.id`, and from the report the line's stock already lands there. So batches and stock part ways whenever a line picks a warehouse other than the header's. That is the whole cause: the wrong source for one argument.

The fix is to pass `o.warehouse.id` when it holds a real id, else the header's. Lines that leave the warehouse empty must keep today's behaviour, so the fallback matters. I test "set" with `ABConvert.ToGuid(o.warehouse.id) != Guid.Empty`, not with a null or empty string check. That way null, blank and all-zero ids are all treated as "not set". I still need to confirm that `ToGuid` returns `Guid.Empty` on bad input and does not throw. I'm leaving `SaveBatchDetail` itself alone; the choice is the caller's. Other callers in the file that pass header warehouses probably deserve a look, but this change is limited to these two.

A test should create a second warehouse and post a material receipt whose line names that warehouse with a batch such as FH-31 of qty 20. It should then query `GetBatchDetailBalance` for both warehouses. The batch must show its full balance in the second warehouse and nothing in the header's default warehouse.